Tables created through the wizard or the navigator's Add table are stored with location "server". When the project check loads such a table's fields, the conversion to DBTable's location fails, and the user gets a database error instead of the table's fields. These tables should load like any other server table.

DBTable.DataTableLocation is converted from mapTableLocation by name. Today the enum has ServerSide, Calendar, Contacts and Messages, plus an alias onServer equal to ServerSide. mapTableLocation evidently also has a member named server, which the wizard and Add table use. There is no DataTableLocation member of that name, so a by-name conversion cannot resolve it, and loading the fields fails. The cheapest fix that fits the existing pattern is another alias, server = ServerSide, next to onServer. That way every by-name conversion keeps working with no special case at each call site. Mapping server to Calendar or any other value would be wrong, because these tables live on the server. I also update the summary comment so it says both ServerSide and server follow mapTableLocation's names.

Because the aliases share ServerSide's value, calling ToString on ServerSide may return any of the three names. Any code that compares those strings probably needs a look. A test should set a secondary table's location to mapTableLocation.server and run the project check. It should assert that the only errors are the expected warnings and that no database error appears.